In GameController, two places store the result of InfiniteRun.Instance.GetCurrSplineId() in locals named totalSpline and spline. Those names are misleading, since the value is the current spline's id, not a count. Rename them so the endless-mode checks read correctly, with no change in behaviour.

Both the continue path (when RemoteKey.ActiveDirectContinue is off) and the losing path in GameController call InfiniteRun.Instance.GetCurrSplineId() and compare the result to 0 under the "Endless mode disable" comment. In the first place the local is called totalSpline, which suggests a total or count. In the second it is just spline, which could mean a spline object. A reader could easily think the check means "no splines played yet" rather than "the current spline id is 0." I'll name both locals splineId, which matches the getter and makes the two sites read the same.

This is a purely local rename inside two separate scopes, so there is no name clash and nothing else in the file or project needs to change. The comparisons, the coroutine start of _ShowEndGameDelay, and the isShowEndGame / EndGame.Instance.Init branch stay exactly as they are. No new test is needed. Existing behaviour around the id 0 branch should simply still hold.